The minimum linear ordering algorithm lets callers choose a random seed, and its documentation says a seed of 0 means no random generator is used. In practice the pivot selection inside the median splitting always reads from that generator, so a seed of 0 probably fails with a null reference as soon as the ordering runs. Seed 0 should work and give a deterministic ordering. The ordering and Laplacian eigenvector code should also get tests on a small graph whose right answer is known, so that regressions like this one are caught.

`InitialiseRandomGenerator` treats the seed in three ways. A positive seed gives a reproducible generator. A negative seed gives a time-seeded one. Seed 0 leaves the generator null. The generator is the static `MedianIteration.RandomGenerator`, and its own comment says it must be non-null before `SplitByPlace` or `SplitByPlaceWeighted` runs. Both of those methods start by calling `RandomGenerator.Next(first, last + 1)` to pick a pivot, with no guard. So the documented seed-0 mode gives a null generator, and the first split probably throws. The feature is advertised but cannot actually be used.

I can see two ways to fix it. One is to have seed 0 create some default generator. That would quietly change the documented meaning and make seed 0 just another random mode. The other is to honour "no generator" and choose a fixed pivot when the generator is null. I prefer the second. Taking the first entry of the range is the classic quickselect choice, it needs no extra state, and it makes seed 0 fully deterministic without depending on how a `Random` is seeded. The price is the usual worst case on unlucky input orders, which is acceptable for an opt-in mode. In both split methods, the pivot index becomes `first` when the generator is null. Because the next step swaps the pivot into position `first`, that swap turns into a harmless self-swap. This also covers a range with a single entry. I will update the comments on `InitialiseRandomGenerator` and `RandomGenerator` to describe the new fallback instead of the old precondition.

One thing needs a closer look. `RandomGenerator` is static and shared across instances. If seed 0 only "leaves" the field as it is rather than setting it to null, a run after a seeded instance would reuse that generator, and the seed-0 path would never be taken. I need to check that `InitialiseRandomGenerator` actually assigns null for seed 0.

For the tests I want a graph whose answers are exact: the path a-b-c-d-e-f, with its vertices inserted in the shuffled order d, a, f, c, e, b so that insertion order is clearly wrong. The Laplacian of a path on n vertices has eigenvalues 2 − 2cos(kπ/n). The matching eigenvector is cos(kπ(j+½)/n) at the j-th vertex along the path. For the first three eigenpairs I will check each eigenvalue to nine places. I will compare each eigenvector through `VertexIndex`, using the normalised absolute dot product, so that the sign of the vector does not matter.

The Fiedler ordering of a path should recover the path itself. The assertion must accept both "abcdef" and "fedcba", because the Fiedler vector is only defined up to sign. I will also check that `VertexRank` agrees with the position of a vertex in `OrderedVertices`.

For the minimum linear ordering, I take the arrangement cost to be the sum of |index difference| over the edges. For the insertion order that sum is 15. For either path order it is 5, which is the optimum. The test will first assert the baseline of 15, so the fixture itself is checked. It will then run the algorithm once with seed 42 and once with seed 0, expecting a cost of 5 each time. Running seed 0 after seed 42 also exercises the static-field concern above, and the seed-0 run is the one that currently fails. The tests need the ordering and graph-representation namespaces and `System.Collections.Generic` imported.